The design-time editor forms in the JallaRel.Dac.Design namespace, such as the query editor, are full of accessors that assign a value to a local named Result and then return it on the next line. This happens in getters, property accessors and the factory methods that construct the editor forms. The pattern adds noise, hides what each accessor actually does, and makes the files harder to read and review. These members should return their values directly, and behaviour must stay exactly the same.

In the query editor form, GetQuery casts FComponent to TCustomDADataSet, stores it in Result, and returns it. GetComponent does the same with Query. The Query property getter does it with GetQuery(), and UpdateSQLFrame does it with FUpdateSQLFrame. The two factory overrides in the nested class do it with a new TDAQueryEditorForm. None of these methods does anything with Result between the assignment and the return, so the local adds nothing. The same habit shows up in the update-SQL, SQL and table editor forms, so I am cleaning them up together and the namespace stays consistent.

I am folding each expression straight into the return statement. A direct return keeps the declared return type, so implicit conversions to System.Object or System.ComponentModel.Component still happen, and the explicit (TCustomDADataSet)(object) cast in GetQuery stays as it is. Order of evaluation and side effects do not change: GetQuery is still called once per Query read, and each factory call still builds exactly one form. The setters, attributes and odd-looking factory signatures stay as they are; only the bodies that return something change. Methods that compute more than one statement and then return Result are left alone, because there the local does real work.

There is nothing new to test. The existing editor tests, or a quick design-time smoke check, should confirm that Query and GetComponent return the assigned dataset, that UpdateSQLFrame returns the frame field, and that both factory overrides still return a TDAQueryEditorForm built with the arguments passed in.